The sign-in and sign-up form misbehaves in several small ways. When a required field is empty, the error appears but focus lands on the message text or on the login password box instead of the field that needs filling. Any key pressed while the login button has focus starts a login, not just Enter. Once the "remember" check box has been ticked on one attempt, unticking it on a later attempt has no effect. The saved login record also keeps the user's password, which it does not need. All of these should behave as users expect.

Inside Btn_Login_Async, the check box state is copied into _checked only in one direction: if btn_Check is ticked, _checked becomes true, and nothing ever sets it back. Since the attempt can be repeated without reopening the form, a user who ticks the box, fails a login, unticks it and tries again still has _checked true. The fix is to assign the whole condition, IsChecked not null and true, straight to _checked, so every attempt reflects the current state of the box. I keep the null check because IsChecked is nullable.

The validation branches set focus in the wrong place. For an empty NameTextBox the code focuses DialogMessage, and in the sign-up path an empty RegisterUsernameTextBox also focuses DialogMessage, while empty RegisterEmailTextBox, RegisterPasswordTextBox and RegisterConfirmPasswordTextBox all focus PasswordBox, which is the login password field and probably not even on screen during sign-up. Each branch should focus the control it just checked. The message text, progress bar and error icon handling stay as they are; only the Focus target changes.

Btn_Login_OnKeyDown calls Btn_Login_Async with no look at the key, so Tab, arrows or typing while the button has focus all fire a login request. I gate it on e.Key being Key.Enter. I could instead drop the handler and rely on a default button, but the handler is already wired in markup and a key test is the smallest change that keeps it useful.

Both the login and the sign-up success paths build a LoginDataTb with Password = _password next to AccessToken, UserData and UserId. The session runs on the access token, so the password is not needed in that record, and I stop setting it. Before that I need to check what else reads LoginDataTb.Password, for example any automatic re-login at startup or a settings page, and adjust or remove those reads; the table definition and the code that inserts or updates the row still need a look to see whether an empty column causes trouble. Whether _password itself is still used elsewhere in this form also needs checking, so that no dead field is left behind.

Tests should pin down that a KeyDown with a key other than Enter does not start a login and Enter does; that ticking, then unticking the box across two attempts leaves _checked false on the second; that each empty field, in both login and sign-up, ends up with keyboard focus on that same field while the matching message shows; and that a successful login or sign-up writes a LoginDataTb row with the access token, user data and id filled in and no password value.